Nothing checks that an Ace's plane token, once applied in the briefing, really puts that extra plane into the flown mission. Without that check the token could silently do nothing. A test is wanted proving the player gets a second plane and can switch to it.

The token tests already cover things like the mechanic booster, but none follow the usePlane1 token from purchase through briefing into flight. I want an end-to-end test. It starts a new England profile, grants the token through Premium.AddToken, and saves. It then opens the briefing and picks the first mission type, confirming the message box. Next it clicks the token's button, which is probably Token_43 for usePlane1, though I should check that index against the briefing UI. Finally it flies the mission using the existing MissionGenerationTests.Fly helper rather than repeating that setup.

The test should pin down two outcomes. The planes counter text reads "PlanesText: 2", so the extra plane was added to the player's flight. After pressing tab and waiting two frames, PlaneSteering's current plane is named "Spitfire IX", which proves switching actually works. It also asserts that Engine.Exceptions stays empty, to catch hidden errors. No production code changes here.